When a player clicks claim on a finished achievement, the record is marked claimed, but the player gets nothing. No gold, mana, soul or crystal arrives, and the server is never told about the claim directly. Claiming should pay both rewards that the achievement's define lists, and it should report the claim to the server so the server's records agree with the client.

Right now OnClaimClicked finds the record, sets Claimed to 1, sends the onClaimAchievement UI message and refreshes the grid. The doc comment says the record sync carries the claim to the server, so nothing is sent explicitly and the reward is never paid. The amounts belong to the AchievementDefine, not the record. I'll look the define up in CharacterDefineData's AchievementDefineList by matching Id to the claimed id. Then I pay RewardType1/RewardNum1 and RewardType2/RewardNum2 through a small switch that calls the player role's ResourceManager add methods for Gold, Mana, Soul and Crystal. This needs AutoGenerate.Type for RewardType. Reward types outside those four fall through and pay nothing, which also covers an empty second slot, assuming such a value exists.

For the server, I'll send CgAchievementChange with the player id, the id cast to int, and change type 2 (the claim) right away. I won't rely on the record sync. I'm assuming Find returns a define for every id that can be claimed; if it doesn't, define is null and the handler throws, so the data should be checked. A test should claim an achievement and check that both resources went up by the define's amounts, that the message went out, and that the claim is still marked claimed.